The hero selection view in the view namespace has names that say little about what they hold. The Hero struct has a field called btn2, but it actually stores the button on each hero's "TextBack" child, so anyone reading the listener wiring has to go back to the lookup code to find out what it is. The popup argument is worked out into a throwaway local called num, and the first stage of chapter 0 is held in a variable called sr. These names should make the code readable at a glance. Behaviour must not change at all.

The struct holds a Text, a Button called btn, and a second Button called btn2. The lookup code gets btn2 from the "TextBack" child under the hero's path. setAsk and the confirm setup then clear btn2's onClick and give it the same handler as btn, which is ask or askConfirm for that heroType. The name btn2 says nothing about what the button is, so I'm renaming it to textBackBtn to match the child it comes from.

In the ask-confirm path, the code stores heroType + 2 in a local called num and passes it straight to callIncidentFuncs with the YESNO incident. The local adds nothing, so I'll put the expression inline. In the pick path, the local sr holds getChapter(0).stages[0] and is only used to compare its dist with Game.maxDistValue. Calling it firstStage says what it is. Both checks stay the same: the equality test still leads to the portal gate click sound and the RELOAD transition, and the else branch is not touched.

I could use a short comment on btn2 and leave the name as it is. But the name is used in the lookup and in both listener setups, and a comment would not help at those places. A full rename makes every use clear. The field is public, so before renaming I need to search the project for any other btn2 reads. I should also check for any serialized or inspector references. The field appears to be filled at runtime through GameObject.Find, but I still need to confirm that.

Nothing changes at runtime, so no new test is needed beyond a build and a manual check. In that check, clicking either the hero button or its TextBack area should still trigger ask, then askConfirm after the rebind. Confirming should still open the YESNO popup with heroType + 2. Picking when the first stage's dist equals maxDistValue should still reload. The other files get the same kind of renames and are checked the same way.